Editing a client chart entry's posting flag, parent, account or detail id updates the entity and notifies the UI, but the view model never registers as having unsaved changes. Users can edit these fields and leave without a save prompt. Every such edit should mark the record dirty.

Right now the setters for ClientChartPosting, ClientChartParentId, AccountId and ClientChartDetailId each write the new value onto Entity and call RaisePropertyChanged. After that they stop. Nothing records that the entity has changed. Save enablement and close-without-saving prompts probably depend on the dirty state, so edits made through these properties slip past that tracking. Other id-backed view models in ViewModelBase, and the Wizard's AuxiliaryDetail, have the same gap.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. It sits inside the existing block that runs only when the value actually changes, so assigning the same value still does nothing. I am using the conditional helper because it probably skips marking during loading or initialisation, which avoids false prompts when a record first opens. I still need to check how it decides that. I am making the same one-line change across the sibling view models rather than hooking dirtiness into RaisePropertyChanged itself, because that would mark the record dirty for unrelated notifications. A test should confirm three things: changing each property sets IsDirty, assigning an unchanged value does not, and populating during load leaves the record clean.